Opening the details, edit or delete page for an elderly person whose record the API does not have makes the MVC site fail instead of answering "not found". A missing record should produce a normal NotFound page, not an unhandled exception.

Right now Details, Edit and Delete in this controller call GetFromJsonAsync for "yasli/{id}" and then check for null to return NotFound. That check almost never fires. GetFromJsonAsync throws HttpRequestException on a 404. If the API answers 204 with an empty body, the JSON read probably fails as well. So a missing elderly record ends in an exception. The personel and yaslidetay controllers have the same pattern.

I'll add one shared extension, GetFromJsonOrNullAsync. It maps 404 and 204 to null, calls EnsureSuccessStatusCode for other failures so real server errors still surface, and deserializes otherwise. The three call sites here switch to it and their null checks then mean something. Catching exceptions in each action would repeat code and would also hide genuine 500s. A test should pin that an unknown id returns NotFound and that an error status still throws.